The lobby scene that we build in code does not yet behave like the real lobby. The white-out at entry never clears, so the screen stays covered. The popup templates that the popup manager clones are also missing the popup script the real ones carry, so opened popups cannot be handled and closed the normal way. We want the lobby to be playable end to end: the day bonus, buying a character, upgrades, the shop and the ad gift. That way the lobby tests can open and close popups through the player and check what is on screen.

The lobby builder makes every object by hand. Where field names differ only by a stat name or a number, it fills script fields by reflection. Two things in it are wrong for play. The WhiteOut tween gets its duration, target and the "EndWhiteOut" callback, but its end value is never set. FadeOut and PetShop get an explicit `from`; WhiteOut gets no `to`. I believe TweenAlpha's default end value is probably opaque, so the white-out would end still covering the screen. Setting `to` to 0 makes it actually fade away before EndWhiteOut fires.

The second problem is the popup templates from `Pop`. They are UIPanels with alpha, position and scale tweens. The popup manager clones them, but they lack the Popup component the real templates carry. The tests click "Button1Ok" and then "ClosePopup", and they expect the clone to be gone from the screen afterwards. That close path probably needs the component on the clone. So I add it in `Pop`. I also make `Pop` internal, because other scenes built in code probably need the same kind of template and should not copy it.

While touching the popup block, I want to stop writing Button0, Button1 and Button2 out by hand. They differ only by a number, except that Button0 has no Ok button. A loop over n from 0 to 2 fits. It builds the panel, title and content for each, and for 1 and 2 the Ok button and its label. Button2's Cancel button and label stay outside the loop, built as before. The loop needs to set fields by a composed name. The builder already does that in two places with `typeof(X).GetField(..).SetValue(..)`, once through a generic `typeof(T)`. A small `Set(script, field, value)` that uses `script.GetType()` covers all of these and reads much better. I keep reflection instead of a switch or a table of delegates. The field names really are formed from the data, and a missing field should fail loudly at build time with a null reference, not pass silently.

One edge case is Button0's Ok label. The hand-written code gave Button0 an OkLabel array on the panel itself. The loop skips Button0 before the Ok part, so Button0OkLabel stays unset. I need to check that nothing in PopupManager reads Button0OkLabel. If something does, it has to be set again for n == 0. I also reorder the character select buttons a little. I add the CharacterButton component, set its id, and then point onClick at that component. That way I don't have to look the component up again through GetComponent right after adding it.

GamePlayer.Show has to change along with this. It used to call anything with a UIPanel, or any name starting with "Popup", a popup. That lists every panel in the scene. It should list only open popups: objects with an AnimationMaker, or a UIPanel that also has the TweenScale that PopupManager closes popups by. The popup line should come before the object's labels, so it reads like a heading.

The tests should hold these things. The day bonus popup appears on entry with the gold shown, and "Button1Ok" then "ClosePopup" removes the "DayBonus(Clone)". Buying a character through "CharacterBuyBtn" and "Button2Ok" charges the gold or shows the not-enough-gold popup. Upgrades update the "LvHP" label and the "progressHP" bar. The shop and ad-gift popups open and close through the Button1 and Button2 clones. They should also confirm that the lobby shows once the white-out has finished.